Several game scripts, including the main control script, create a local boolean set to true at the top of a method only so they can compare against it, for example `global.OPTIONS_GRAPHICS == enabled` or `RAY_CHECK() == enabled`. In the control script the local is named `enabled`, which hides the component's own `enabled` property and makes these checks look like they depend on whether the component is active. The same kind of needless temporary appears in a few other places. These checks should read plainly, without the misleading names, and the game's behaviour must not change.

In the control script, `Start`, `Update` and `OPEN_EXIT_CONFIRM` each begin by declaring `bool enabled = true;`. Many of the later comparisons in those methods use that local: graphics-quality checks that choose between character size 1 with font size 64 and the other setting, the `RAY_CHECK()` guards before `GET_RAY_HITS()`, the `PRESSED_LEFT`/`PRESSED_RIGHT` arrow handling, and the `PRESSED_PAUSE` release check. The value is never anything but true, so each of these checks really means `== true`. The name is the problem. A MonoBehaviour already has an `enabled` property, and a reader who sees `RAY_CHECK() == enabled` can easily think the check depends on whether the component is active.

I'll replace each use with a literal `true` and delete the three declarations. The code suggests a shorter option, `if (RAY_CHECK())`, but the file already writes `Input.GetMouseButtonDown(0) == true` and `Input.GetMouseButtonUp(0) == true` right next to these checks. Matching that style keeps the edit mechanical, easy to review, and plainly free of any change to the logic. Removing the `== true` everywhere would be a separate style pass.

There is one trap, and it is the main thing I have to get right. Once the local `enabled` is gone, any use I miss will still compile, because the name now binds to `Behaviour.enabled`. It would then quietly test whether the component is active instead of the constant true. While this script is running it is probably enabled, so such a miss might even appear to work. That is why I can't rely on the compiler. I need to search each of the three methods for any remaining `enabled` and confirm none is left. I also need to confirm the local was never reassigned partway through a method. If it had been, turning it into a constant would change behaviour, though I don't expect any reassignment.

The lane-change snap in `Update` copies `LANE_TARGET` into a `float FINAL_X` only to assign it to `FINAL_POSITION.x`. I'll assign `LANE_TARGET` directly. If `LANE_TARGET` is a float this is identical. If it is an integer type, the implicit conversion to float just happens on the assignment instead of the declaration, with the same result either way.

The same pattern appears in other scripts, each under its own name: `graphicsEnabled` in the wiggle script, `ON` in the stats, score and spawner scripts, `TILT_SCREEN` in the skull script, `LOCAL_BOOL_TRUE` (marked "Compiler Fix") in the prop script, `highGraphics` in the shop, and `_mode` in the startup script that handles `CLEAR_PREFS` and `MUTE_MODE`. I'll clean them up together so the codebase reads the same way throughout. In the startup script, the integer temporaries that only set a colour's alpha to 0 become a literal 0. In the shop, the float locals holding -0.4 for the tab positions become inline values. Each of these is exactly the value it replaces.

Nothing here should change how the game behaves, so what needs checking is that everything still matches. The project has to compile, and a search inside the edited methods must find no `enabled` left over. In play, the behaviour to confirm is this. With the graphics option on, the score display and exit-confirm text use character size 1 and font size 64, and the other branch applies with it off. Left and right presses scale the arrows and change lane only within the -1 to 1 range. A lane change still snaps the player's x exactly to the target. A tap that misses everything still skips `GET_RAY_HITS()`, and the pause press and release still pair up as before.